Several world-map UI scripts use vague or misleading local names, such as the handler parameter `obj`, a flag called `haventTakenAttackables`, and `bool_enemies` for a list of fortresses. Some also carry leftovers: an unused list built in `Show()`, a stray double semicolon, and no-op self-assignments. This makes the attack-button and label logic harder to read. The cleanup must leave behaviour unchanged.

In this controller, `HandleAttackablesChanged` takes a list named `obj` and stores it in `attackables`. The attack-button check sets `haventTakenAttackables` to true, clears it when any enemy neighbour of the selected fortress is in `attackables`, and then activates the button with the negation. That double negative reads badly, and the name says nothing about neighbours. I'm renaming the parameter to `forts` and the flag to `noAttackableNeighbor`. I'm also dropping the stray `;;`. I considered inverting the flag into a positive one, but that would flip the initial value and the assignment inside the loop. Keeping the same polarity is the smallest change that preserves behaviour. `Show()` builds a one-element list holding `selectedFort` and never uses it, so it goes.

The same sweep covers sibling scripts. The label controller gets meaningful names for its handler parameters and for the INVADE list. In the others, a temporary is inlined or renamed, and a label's text assignment to itself is removed. That last removal in `UnitItemHero` is the only one with possible side effects, because it may have forced a refresh after the colour change. That still needs a look. No test changes are expected. If anything is checked, it should be that the attack button still appears exactly when at least one enemy neighbour is attackable.